The technician notification code for service quote requests still refers to the old integration name, both for the setting that switches integration on and for the quotation lookup that fetches the SMS and email templates. The integration has been renamed across the project, so this code needs to follow. Otherwise it no longer builds, or it reads a setting that nobody sets any more. When integration is enabled, the SMS and email notifications should behave exactly as before and pull the same templates for the same employee. Only the integration's name should change.

There are two places that branch on ApplicationParameters.Instance.AppConfigs.IntegrateWithfentaZoPlus: the SMS sending path and the email path further down. Both build an emailGenKeys value, for example "ServiceQuoteRequestNewEquip" when the equipment is new. Both then call objQuotation.GetFentazoPlusEMAILSMSSubjectBody with that key and the employee's CultureID, Company, ServiceCenter and EmployeeNo. The integration is being renamed to ePriroRia. The config property and the quotation method probably get their new names elsewhere: IntegrateWithePriroRia and GetEpriroRiaEMAILSMSSubjectBody. That leaves these references dangling.

I could keep the old names alive as aliases, or add a thin wrapper that forwards to the new method. That would leave two names for one integration, and someone would eventually set the wrong flag. So I rename the references directly and leave the surrounding logic as it is. That means the same arguments, the same keys, the same incomingIntegration flag, and the same null and table checks on the returned DataSet. The email path's check tests Tables.Count > 0 and then reads Tables[1]. The SMS path's comment explains why reading Tables[1] with only one table is a problem. That check is worth a separate look, but the rename does not touch it.

I also need to search the rest of the project for leftover references to the old property and method names, including configuration files where the setting is probably keyed by name. A test should pin down two things. With the renamed flag on, both paths call the renamed lookup with the expected key and employee fields and use its templates. With the flag off, they fall through to the non-integration path as before.